The query-parameter overrides in the extractors each build a dictionary into a local variable and then return it on a separate line. This is needless noise repeated across many classes. Each should return its parameters directly, with the same keys and values as today.

In ModuleExtractor, GetChildrenQueryParameters and GetQueryParameters each create a Dictionary<string, object> holding a single qualified key. GetChildrenQueryParameters uses "mModule.TaxonomyID" and GetQueryParameters uses "mModule.ModuleID". Each method stores the dictionary in activeQueryParameters, leaves a blank line, and returns it. The local variable adds nothing. The same pattern appears in FrameworkExtractor, TaxonomyExtractor, ModuleBasedTableExtractor and the concept extractors, though some of those use target-typed new() with a variable named queryParameters. I'll change all of them together so the style stays consistent.

The clean fix is to return a new Dictionary<string, object> with the same initializer. Target-typed new() is not allowed in a return whose type is the IReadOnlyDictionary interface, so I'll write the type out explicitly. Where a capacity argument of 1 is already passed, I'll keep it. The keys must stay exactly as they are, including the table qualifiers and comments, because the joins depend on them. The only visible difference is that local variables disappear, so behaviour does not change. The existing tests that check each extractor's parameter keys and values should still pass unchanged.